The password form still fetches the current person with the old get_dbPerson accessor, while the project is standardising on dbPerson (with dbPIT and dbCondition alongside it). Move this form to the current accessor so that every caller reads people the same way and the old name can go.

In frmPWD the person record is loaded by calling get_dbPerson with sV.AUTHENTICATION.PERSON_GUID in two places. The first is when the form opens, where it fills lblUSRNAME with SCR_PERSON.NAME. The second is on validation, where it passes SCR_PERSON.HASHEDPWD to CRYPT.ValidatePassword. Other forms such as frmPerson, frmMAIN, frmWIZ and frmPIT_AE_EXT are moving to dbPerson, dbPIT and dbCondition at the same time. If this form keeps the old name, it either blocks removing that name or ends up calling an accessor that no longer exists.

The fix is to swap each call for dbPerson with the same GUID argument. I am not adding a wrapper or alias, because one shared name across all callers is the point. I still need to confirm that dbPerson returns the same sPERSON_TYPE with NAME and HASHEDPWD filled in. A test should check that the user name label shows the person's name, and that password validation still accepts the right password and rejects a wrong one.